Several shared static fields on Module1 have names that say nothing about what they hold: `ra`, `rp`, `po`, `ym`, `rx`, `rq`, `yq`, and some single-character non-Latin names such as `ᦋ` and `ᤅ`. Reading the pending-key logic, the dialog template lookup, helper window closing or shared state release means looking up a comment each time. Some of these names are also hard to type. The tests set and check these fields directly, so they read just as badly. These fields should have descriptive names, and the tests and comments should use them, with no change in behaviour.

Module1 keeps its shared state in a group of internal static fields. There is a packed pending key (`ra`), where 0 means none. There is a module that dialog resources come from (`rp`), where null means the program itself. There is a helper window (`po`) and the window procedure it had before it was replaced (`ᦋ`). There is a shared buffer and its length (`ym`, `rx`), an active clipboard format (`rq`), and a shared resource (`yq`) together with the three things that use it (`ᤅ`, `ᤆ`, `ᢝ`). All the meaning sits in comments above the declarations, so every use site is opaque. It is not clear where these names came from, and that does not matter. They need to say what they hold.

I'll rename each field to what its comment already describes. `ra` becomes `PendingKey`, `rp` becomes `ResourceModule`, `po` becomes `HelperWindow`, and `ᦋ` becomes `PreviousHelperProcedure`. `ym` and `rx` become `SharedBuffer` and `SharedBufferLength`, and `rq` becomes `ActiveFormat`. `yq` becomes `SharedResource`, and the three users become `FirstResourceUser`, `SecondResourceUser` and `ThirdResourceUser`. The types and the internal static field form stay exactly as they are. Where the new name says all that the comment said, I'll drop the comment; that is the case for the buffer and the active format. Where a comment adds something the name does not, I'll keep it, such as "0 means none" and "null means the program itself".

The code suggests another route: keep the short fields and add well-named properties that forward to them. I don't want that. It leaves two names for one piece of state. It also adds no value, because the tests assign these fields directly, including pointer-typed ones like `HelperWindow = &helper`, and a plain field is what they need. A straight rename keeps a single name and a single storage location.

A rename can break prose without breaking the build. The comment in `SetPendingKeyAndNotify` explains that a packed code of 64 or more is never 0, so `ra == 0` reliably means nothing is pending. That has to say `PendingKey` now. The summary on `LoadDialogTemplate` mentions `rp` twice and must say `ResourceModule`. The `FindResourceW`, `LoadResource` and `SizeofResource` calls in that function all pass the field and must change too. While I'm in that file I'll also rewrap one overlong comment line in the resolution helper, without changing its wording. I still need to search the whole project for any remaining use of the old identifiers, because the non-Latin ones are easy to miss by eye.

The tests reference these fields heavily and must follow. The pending-key test sets and checks `PendingKey`. The dialog template test resets `ResourceModule`, and its method name, `DialogTemplateComesFromTheModuleOrFromRp`, should become `...FromTheResourceModule` so the old name does not linger in test output. The helper-window test, the shared-state test and the active-format test switch to the new names. `ActiveFormat` stays a `ushort`, so comparisons like `Assert.Equal(2, Module1.ActiveFormat)` behave as before.

Since behaviour must not move, the tests should keep pinning exactly what they pin now, just under the new names. They check that the pending key is packed to 0x01030834 and then refuses a second key. They check that codes below 64 are ignored and that the document gets message 1798 only from the notifying variant. They check that closing the helper window restores the old procedure, sends message 16, and clears both fields. They check that the shared buffer is released once and zeroed, and that the shared resource is released only when no user still holds it. They also check that the active format is set by kind or by registered name.